The firmware state code is hard to follow because several local names say something other than what they hold. The value called "bundled" can end up holding the cloud's version. The flag called "incomplete" really carries "not read since the flash", which the UI shows as pending replug. The tuple element WantsMode2 has an unclear meaning, and the history entry is called after2. Rename these so each name states what it holds, so that whoever reads or changes the update and repair logic next does not misread it. Behaviour and the state sent to the UI must stay exactly the same.

In GetState, the local `bundled` starts as `bundledApp`, the app version found in the package scanned from BundledDir. When a cloud check has a newer firmware for the same family and `FirmwarePackage.ChooseSource` picks `FirmwareSource.Cloud`, the code overwrites `bundled` with `newest.Version` and sets `bundledSource` to "cloud". From then on `bundled` means "the version offered to the user", whatever its source. It feeds `LevelFor` and the StateDto alongside the real `bundledApp`. Two values that both read as "bundled" invite confusion, so I am renaming them `available` and `availableSource`. `bundledApp` stays as it is, because it really is the bundled version.

The marker handling has the same kind of problem. `MarkerStatus` returns a tuple whose second element is named `WantsMode2`. Its own comment says the element means no runtime reading is newer than the marker's start, that is, the glasses have not been read since the flash. GetState stores it in a local called `incomplete`. That name collides in meaning with the tuple's first element, `Incomplete`, which GetState ORs into `bootMode` and which is something else entirely. The comment says GetState shows this value as PendingReplug. So I am renaming the tuple element to `NotReadSinceFlash` and the local to `pendingReplug`, and updating the comment inside `MarkerStatus` to use the new element name. The deconstruction variable `mWantsMode2` becomes `mNotReadSinceFlash`, both where it is declared and in the condition that decides whether a confirmed, deleted marker should be treated as gone.

In the display-confirmation path, the `FirmwareHistoryEntry` built after a failed display check is named `after2`, which reads like a second device reading next to `after`. It is a history entry that goes to `FirmwareHistory.Append` and `FirmwareReport.Build`, so `entry` fits. `after` itself remains the reading it is.

I am choosing renames only, not restructuring. I could return a small record from `MarkerStatus` or split the cloud-versus-bundled choice into its own method. That would widen the change and risk altering the order of the checks, such as the `unknown_yet` suppression of `mIncomplete` before `bootMode` is updated. Keeping every expression and argument position identical means the StateDto is built with the same values in the same slots. The DTO's parameter names themselves may still use the old wording. I will check them, but changing them could alter the serialized shape the UI reads, so I am leaving the DTO alone here.

Edge cases concern order rather than logic. `pendingReplug` must still be assigned only inside the `marker != null && !Busy` block and default to false otherwise. `availableSource` must still be null when no bundled app exists and the cloud is not chosen. `unknown_yet` is an odd local name, but it is out of scope. Since `MarkerStatus` is private and static, the tuple rename reaches only callers in this class. I will search for any other deconstruction or named access of `WantsMode2` there so nothing stops compiling.

A test should pin down that the behaviour has not changed. A pending-replug marker with no newer runtime reading should still produce true in the DTO's pending-replug slot without forcing boot mode. A newer cloud version of the same family should still fill the offered version with the cloud version and the source with "cloud", while the bundled-app field keeps the package version. A failed display confirmation should still append and report a "failed" history entry.